Several generated source files carry `using` directives for namespaces they no longer reference, such as the Repository, Repository.Validation, Entities.ABC and Services.Contracts.Permissions namespaces. This clutters the headers, produces unused-using warnings and hides the files' real dependencies. They should import only what they use.

The header of this file imports Fenlalio.CommonLibrary.Repository, Repository.Validation, Entities.ABC and Services.Contracts.Permissions along with the entity, collection and business-transaction namespaces. As far as I can tell, nothing in the file body uses types from those four. The same block is repeated in several sibling files, and other generated controllers and models carry similar stale imports from MvcLib, Translator.Mvc and Receiver namespaces. That suggests the template that emits these headers is probably the source, so the template still needs a look, or regeneration will bring the imports back.

I drop only those four directives and keep the rest, including the Fenlalio_Entities alias, which still resolves to Fenlalio.CommonLibrary.Entities. The edge cases are extension methods and attribute types that come from a namespace without being named in the code. Removing a namespace like that compiles fine in one file and fails in another. So the check I rely on is that every touched project builds cleanly, with no new missing-type or missing-extension errors. Behaviour does not change.